In the player-list refresh, the local variable for each row object is called `text`, though it holds a whole row GameObject that carries both a Text child and a Toggle. That misleads anyone reading the loop. It should get an accurate name with no change in behaviour.

The loop walks `_playerStrings`. Each row whose index is below `names.Count` is activated, its child Text is set to the name, and its Toggle is turned on when the name equals the active profile's PlayerName. Rows past the end are unchecked and then deactivated. The local holding each entry is named `text`, which reads like a Text component. It collides visually with the `.text` property set on that same line. I rename it `playerString` to match the array it comes from.

This is a pure rename. The conditions, the order of operations in the else branch and the comment stay as they are. It fits the wider naming cleanup in sibling UI classes, such as `name` becoming `playerName` and `founded` becoming `foundCount`. No new test is needed. The existing behaviour to keep is that visible rows show names and the matching toggle is checked, while hidden rows end up unchecked and inactive.